Tests that need the fixed account categories (1 client, 5 prepayment, 6 agency commission, 8 supplier, 11 promoter) set them up by deleting and re-inserting each row with an explicit id. They need one shared way to have that category point at a given ledger account and acronym, whatever rows the database already holds.

Today the Portal setup loops over (1, 2101, "REP"), (8, 2102, "FOR") and (11, 2103, "PRO"). For each it runs a DELETE on tipocategoria and then a Banco.Inserir that writes idtpcategoria explicitly. Writing the key by hand probably clashes with how idtpcategoria is generated, and deleting a category row that other tables may reference is fragile. Each test suite would also repeat this dance. Since the code looks categories up by fixed ids, what I need is for the row with that id to exist and carry the right idcontacontabil and siglatpcategoria.

So I'm adding a static Banco.Categoria(id, idcontacontabil, sigla). It loops, inserting placeholder rows with a NULL acronym while MAX(idtpcategoria) is below id, then runs an UPDATE on that id. This lets the database assign the keys and never deletes anything. If the rows already exist, only the UPDATE runs. One edge case: if the ids have gaps, the target row may be missing and the UPDATE touches nothing. The Portal loop then calls the helper. A test should check that after setup, categories 1, 8 and 11 hold 2101/2102/2103 with REP/FOR/PRO.